The stats test sets up its own database copy and program state, line by line, before calling the binding layer. Other tests that need the real database have no shared way to get the same setup, and two test files are still guarded out of the build until the test project references the main program. Now that it does, those guards should go, and any test should get a fresh English-configured database, with modal message boxes answered, in one step.

Right now StatsTests builds a temp folder, copies the shipped BralenixDB.sdf next to the test binaries into it, and points |DataDirectory| at that folder. It then sets gstr_lng and gstr_appli, runs the culture, font, colour, design, text and message initialisers from MySettings, and calls m_bnd.sub_bnds_open. Every other database test would have to repeat all of that. TestSupport already answers message boxes with a timer, so that module is the natural home for a shared OpenData function that does the same sequence and returns the folder it used. I'm also setting gstr_year to the current year. The stats code probably reads it, and leaving it unset could make results depend on test order. I call AnswerDialogs before sub_bnds_open so that any box raised while the bindings open doesn't hang the run. The folder name includes a new GUID, so each test gets its own copy and no test can see another's writes.

TestSupport needs Imports Bralenix for the globals and modules. StatsTests shrinks to a single call. The "kept out of the build" comments come off the stats file and the SqlServerCe file. Whether a BRALENIX guard or a project setting also needs dropping still needs a look. The stats test should still pass unchanged through the helper, and the other file should now compile and run against the copied database.